Several AI behaviour-tree tasks write their results in a way the rest of the tree never sees. The self-trail collision check, the back-home check and the go-home action each replace their shared position variable instead of updating it. The wander task does the same with the current angle, and it never picks a new heading while it runs. As a result, the dodge and go-home steps work with stale positions, and enemies wander in a straight line. The results should land in the tree's shared variables, wander should re-aim on its schedule, and the tests should prove both.

The condition and action tasks hand results to each other through shared variables. CharacterWillColideSelfTril writes returnedPosition, CharacterCanBackHome writes GoBackPosition, CharacterGoBackHome writes SharedGoBackHomePosition, and CharacterWander writes characterCurrentAngle. Each one currently assigns a plain Vector3 or float straight to the field. That probably goes through an implicit conversion that builds a new shared object, so the field stops pointing at the instance the tree bound to it. The task's own field then holds the value, but the variable that CharacterDodgeSelfTril or CharacterGoBackHome reads keeps whatever it had before. The fix is to write through .Value in each place, so the bound instance itself changes.

The existing tests hide this. They read the value back from the same task object, through selfTrail.returnedPosition or canBack.GoBackPosition, and they pass the task's field to the next task by hand. A replaced reference looks fine under that pattern. I'll build each SharedVector3 or SharedFloat in the test the way the tree would, and inject it through the setup callback of Task<T>. The assertions then read only that instance. For the back-home pair I'll reset backPosition.Value to zero between the two tasks. That way the go-home task has to write the position itself, and the check can't pass on what CanBackHome left behind. Both readings should sit within 0.01 of home plus 6 on x.

For wander there is a second problem. OnUpdate pushes character.CurrentAngle every frame, but it never calls SetRandomAngle. The heading set at start therefore never changes, however long the task runs. I'll call SetRandomAngle(false) at the top of OnUpdate. I expect that to re-draw only once the change interval has passed. The false argument probably marks a scheduled change rather than a forced one, but I need to confirm what the flag does before I rely on it. After that, the existing SetAngle and shared-angle write carry the new heading on.

The wander test should check several things. Right after creation the angle is within plus or minus 30, and the first OnUpdate returns Running and copies that angle into the shared float. I'll pin the min and max change times to 0.5 so the schedule is predictable, then step the engine 30 times while calling OnUpdate. After that the angle should differ from the first one and fall within plus or minus 15. The test comment's "half a drawn angle" describes that narrower range, and I should check that SetRandomAngle really scales it this way. The shared float must still match character.CurrentAngle. One edge case is a new draw that equals the first angle exactly, but with a continuous random draw that is unlikely enough to accept.

The last scenario runs the match for a flat 10 seconds and only then checks for an enemy with a score above one and a half times home that is not outside. After 10 seconds that state may already have passed, because an enemy can leave home again or be killed. I'll run in half-second slices, at most 20 of them, and stop as soon as the condition holds. The time budget stays at 10 seconds, but the test catches the state while it exists. The same Contains assertion and the empty EngineLoop.Errors check still follow.

The other tasks in that test file should get a look for the same plain-value assignment pattern, since more tasks may have it. The CanSeeTrail and dodge-direction assertions stay as they are. The dodge now receives the test-owned selfPosition. The dodge test still checks that the dodge turns away from the trail side, and now it uses a position that came from the shared variable.